Drawing a card currently fires the move's end event twice: once from the shared draw helper and again from the draw subclass. Anything listening to a draw's end sees two notifications for a single card. A draw should end exactly once.

AddActionCardToHand in RBDrawCardMove puts the card in the hand, plays the draw sound, and then calls DispatchOnEnd. The doc comment on it says subclasses also call DispatchOnEnd afterwards, so every draw ends twice. Any OnEnd subscriber sees the event twice, and move bookkeeping, turn flow, or UI tied to it probably reacts twice too. I want the single end to be owned by one place. The subclasses already dispatch after the helper and may have their own work to finish first, so the helper should stop dispatching and only add the card. Keeping the helper's dispatch and stripping it from each subclass would force me to touch every subclass and would end the move before the subclass finishes. I'll also reword the comment to say subclasses dispatch once.

I still need to check each subclass that calls AddActionCardToHand. Any that relied on the helper and never dispatches on its own would now never end. The test should run an RBDrawActionCardMove through the move manager, count OnEnd firings, and assert exactly one card in the hand and exactly one end.